List attributes mark their items with a mix of flags: some computations use Changed, some a raw 0x01, and this one lisitem_computed_locally. Whatever reads or clears these marks cannot treat them the same way. All computations should mark list items with one shared "initialize" flag, both offline and online.

Here, once the count check passes, the computation sets lisitem_computed_locally on every item from 0 to GetItemCount() - 1 for both the offline and the online value. The related computations clear and set Changed, or reset a bare (tListItemFlags)0x01. The reset-then-set pattern only works if both steps use the same flag. If this method sets one flag while the clearing code elsewhere resets another, old marks survive the next evaluation. So I switch both SetItem_Flags calls here to the shared initialize flag and leave the range and the zero-count guard as they are. I do not add a new flag value for this case, because that would only spread the mix further.

The other computations move to the same flag. ResetItem_Flags currently takes a UInt16, so it needs an overload that accepts tListItemFlags directly. The casts to ushort on the unit values probably belong to the same build cleanup. A test should check that every item of both the offline and the online list carries the initialize flag after computation. It should also check that a second evaluation clears the marks left by the first one.